There is no test coverage for the lifecycle of a purchase-based stock-in receipt, which is a storehouse bill tied to a material purchase bill. We need a test that saves such a receipt with lines linked to the purchase lines it receives, and then deletes it. After saving, the receipt's lines, their material category, the link back from each purchase line and the buy-detail records should be correct. After deleting, the receipt should be gone and the purchase lines should be free for another receipt. This matters because stale links would block the purchase from ever being received again.

The existing tests end with sync checks such as `IsCanSync`. Nothing exercises `StoreHouseBill.updateBuyBill` or `deleteBuyBill`. Those two methods move purchase lines into and out of a receipt, so a regression could leave `SH_MaterialBuyBillDetail.StoreHouseBillID` pointing at a deleted bill. It could also leave orphan rows in `SH_StoreHouseBill_BuyDetail`. I am adding a focused test that builds the minimum data directly with SQL and then drives only the public methods. Going through the UI-level flow would need more setup than the behaviour needs.

For setup, I set parameters 30502020 and 30502010 through `SetParam` and create a storehouse and a material with the existing helpers. I insert a purchase bill with one detail line (price 3, amount 5). I then insert an unchecked storehouse bill with BusinessFlag '9021', linked by MaterialBuyBillID. The line string passed to `updateBuyBill` is ampersand-delimited. Its first field is the purchase line's ID, and its last field is the category '2'. I need to confirm the field order against the parser in `updateBuyBill` so that the amount and the material category land where I assert them. The method returns 100 on success, and I assert that value.

After the update, I pin down several things. The receipt's detail amount must be 5. MaterialCategory must be "2". The purchase line's StoreHouseBillID must equal the receipt ID. Exactly one `SH_StoreHouseBill_BuyDetail` row must exist for the bill. After `deleteBuyBill`, which should return 1, the bill row must be gone. The purchase line's StoreHouseBillID must read back as "0", not null or the old ID. There must be zero buy-detail rows left. I expect the reset value to be "0", but I will check what `deleteBuyBill` actually writes.

For edge cases, parameter 30502010 is a global setting, so I reset it at the end. That keeps it from leaking into other tests in the class. Whether 30502020 also needs a reset is worth checking against how the other tests leave it. The bill and material codes are unique strings such as RK-BUY-1, CG-BUY-1 and MAT-BUY-1, so they should not collide with fixtures elsewhere in the file. No production code has to change for this test. It only describes behaviour that the current methods are expected to have.